The scene-building code wires "tap closes this panel" in two places by hand. The back button setup and the Retry button on the draw result panel each add a CloseUI, clear its animator and point it at the panel, so the same three steps appear twice. This is a refactor. Every future closing button copies the steps again and risks forgetting one, for example leaving the animator set. I want one shared way to make a button close a panel, with behaviour unchanged.

Today BackButton takes the given button, or the panel's Btn_Back child when none is given, and adds a CloseUI to it. It adds a UIEscUnit so the back key also closes the panel, then sets m_Animator to null and m_CloseUI to the panel. The Retry button on draw.m_UIBuyResult repeats the CloseUI part on the object returned by Button(...RetryBuy). It targets the result panel's gameObject and adds no UIEscUnit. The wiring is the same in both places except for the escape unit.

I'll pull the CloseUI wiring into a small static helper that takes the button and the panel and returns the button, not the CloseUI component. Returning the GameObject lets BackButton chain AddComponent<UIEscUnit>() directly. It also lets Retry wrap its Button(...) call in one expression. Making BackButton take a flag to skip the escape unit would also work, but that would tie Retry to "back button" semantics it doesn't have. Retry needs no escape handling and has no Btn_Back fallback. Behaviour has to stay identical: the animator is still nulled, the same panel is targeted, and UIEscUnit sits on the same object as before. A test should check that both the back buttons and Retry end up with a CloseUI whose m_CloseUI is the expected panel and whose m_Animator is null. Only back buttons should carry a UIEscUnit.